The outpatient settlement model lacks fields the server exchanges, namely the self-funded cost amount, flow number, remark, invoice batch, settlement number, card number and ID number. Those values are dropped on serialization. The server-side request node and field names are also not available as shared constants, so callers hard-code strings.

The settlement class currently exposes string properties through the GetString/SetValue pattern, each marked [JsonProperty] so it serializes. When the server sends or expects settlement data carrying self-funded cost, flow number, remark, invoice batch, settlement number, card number and certificate number, nothing on the model holds those values. I plan to add them as string properties in the compact form, get => GetString() and set => SetValue(value), which rely on the caller-name overload rather than an explicit key. The short pinyin-style names such as Bz, Fppc, Kh and Zjhm probably match the server's wire names, so I keep them as they are instead of renaming.

For the request, I add const strings for the node name mz_settlement and for the invoiceSeq, operator and operatorName fields, so code that builds requests can share them. Other models gain similar fields at the same time. A test should round-trip a settlement through JSON and check that each new property survives. It should also check that a null value reads back as null.